The user edit form in admin breaks when no user is logged in: saving compares the edited user against a missing current user. With no current user, the form should say so on opening and still save the edit. Tests should also confirm that admin logs in with the right password.

After `currentAction.updateModel()`, the save path checks `this.user.Id == this.currentUser.Id` so it can refresh the global current user when someone edits their own account. If `GlobalContextService` holds no current user, that comparison dereferences null, and the save fails after the model has already been updated. The form probably already warns with `error_current_userundefined` on opening, so refusing the save would be the wrong answer. The narrower fix is to guard the comparison: with no current user, there is nothing to refresh, and the edit should just go through.

In the tests, I set the current user to null and edit "ivanov" to "three". The run should raise exactly one dialog, which contains that message. `EditUser` should return no errors, and the stored password should read "three". In the login test, after the wrong-password attempt, I log in as "admin" with "secret". That should give no errors and one main window, showing that the list really holds the workstation's users.